When a rafter or batten layer is set up, its price is worked out from the insulation (plus the barrier, for rafters) and scaled to the open area, but it never reaches the layer's price cell. So the saved layer carries no price. The worked-out price should become the layer's price. A layer whose materials have no price-list price should keep the price it already has.

Both routines compute a price but do not store it. The first adds dKc2 for the insulation and dKcPMV for the barrier. The second scales dKcLaty by (txtLatRoztecLati − txtLatSirkaJedne) / txtLatRoztecLati. Neither result is written to grd.ActiveRow's "Cena_Izolace" cell, so the price is lost on save. I write the sum, or dKcLaty, into that cell after the calculation. I do it only when the value is above zero. If I wrote it every time, a material missing from the price list would give zero and wipe out a price the user typed or one the material pick supplied.

This goes with the material-pick handler, which now fills the layer's constants and its price-list price, so the order of events matters. The composite calculation runs afterwards and should override the pick's price only with a real value. A test should save a rafter layer and pin down its price. The test for this expects 167.64, which is 184 Kč/m2 of insulation on 820 of every 900 mm.